A single long, fast horizontal swipe on this widget can fire several swipe-left or swipe-right events, because every qualifying drag event inside one gesture triggers again. Each gesture should produce at most one swipe event, and the next touch should still be able to swipe.

Right now OnDrag sets EventSendingLocked to true, calls OnSwipeRight or OnSwipeLeft on the NMEventListener singleton, and then sets it straight back to false. The lock never survives past the call, so any later drag event in the same gesture that meets the threshold (mostly horizontal, at least 20 units) fires another swipe. The drag condition probably checks the lock already, and I still need to confirm that. The fix is to leave the lock set after a swipe and clear it only when a new gesture starts.

The obvious place to clear it is the release, OnPress(false). But a release can fail to arrive, for example on a cancelled touch or when the object is disabled mid-drag. If that happens the widget would stay locked for good. Clearing it on press-down (isPressed true) handles that case, because every new touch resets the lock whatever happened before.

Code outside this class that reads EventSendingLocked will now see it stay true from a swipe until the next press, so I need to check those readers.

A test should cover three things. A drag made of several qualifying events fires exactly one swipe. A new press allows another swipe. Two presses with no release between them still leave the widget able to swipe.